The per-train income figures come out wrong. The train list and the train parameter window show the raw stored values of `Train.m_IncomeD`, `m_IncomeM` and `m_IncomeY` as money. Those counters are kept at a much finer internal scale than the game's funds, so the day, month and year income for each train reads as absurdly large. It does not match anything else the player sees. These figures should be shown in the same units as the rest of the money display. The income column in the train list also needs enough room to render without being clipped.

Right now the train list row builder appends `getTrainState(ti)` and then formats `Train.m_IncomeD[ti]` straight through `LongToFundString` into a 14-wide field. The train parameter window does the same for today, this month and this year at width 16. The income arrays evidently accumulate in a fixed-point internal unit. The factor that brings them to fund units is 300000, so every display site needs to divide by that before formatting.

I could change how the income is stored, but that would touch the accumulation code and every reader, and probably saved data too. Scaling only at the display keeps the stored precision, so fractional income from short runs isn't lost. That makes it the smaller, safer fix. I'll apply the same divisor at all four call sites so the list and the detail window agree. Integer division truncates toward zero. Negative income, if it can occur, would round toward zero, and that seems acceptable for a display. Whether a shared helper or constant is warranted is worth a look, but four sites with one literal is manageable.

The train list window width passed to `TUWnd2.add` also goes from 244 to 268. That gives the padded name plus state plus the 14-wide fund string enough horizontal room. Alongside this, the buy-train screens get their highlight swapping fixed, so selection colour stays consistent when stepping between the list and parameter windows. A test should check that a train with a known `m_IncomeD` value shows that value divided by 300000 in both windows. It should also check that a full row fits within the new width.